The wall enemy script is hard to read. In `SetEnemy`, `RotateTo` and `CanSeeTarget`, the difficulty multiplier and other locals have names like `aa`, `temp` and `temp1` that say nothing about what they hold. `CanSeeTarget` also computes a horizontal angle to the target and then never uses it, so a reader has to work out that the angle plays no part in the result. I want these names to describe their contents and the unused work to go, with the comments updated to match. Wall enemies must behave exactly as they do now: same stats per wave and level, same turning, same line-of-sight result.

Today `SetEnemy` picks a float `aa` from the wave number. It is 0.6 below wave 4, 0.7 below 11, 0.8 below 21, 1 below 31, 1.1 below 41, and 1.3 from there on. It then scales hit percentage, damage and `fullLife` by it, and scales the fire interval by `(2-aa)`. `RotateTo` calls `LookAt` on the player, stores the resulting yaw in `temp1`, and flattens the rotation to that yaw. `CanSeeTarget` builds a 2D vector from the fire position to `theTarget1Transfrom`, builds another from the fire position's forward, and stores their angle in `aa1`. It then ignores that angle and sets `temp` only from whether a `Physics.Linecast` to the player is unblocked by `blocksVision`. The indentation there also suggests a condition that doesn't exist.

None of this is a behaviour bug. The problem is that the names hide the meaning. I'll call `aa` `multiplier`, since it scales every stat; `temp1` `lookY`; and `temp` `canSee`. The floor enemy has the same `aa`/`temp` pattern, as do the `dis1`/`temp` locals in the barrel, bomb and arctic scripts. I'll rename those the same way so the enemy scripts read alike, and reword the comments that mention `aa`.

In `CanSeeTarget` I'll drop the two vectors and the angle outright rather than renaming them. The floor enemy uses its angle to gate on `viewAngle`, and copying that here is tempting, but for the wall enemy it would be a gameplay change, not a cleanup. I'll leave the check as line of sight only and say so plainly in the summary comment. One edge case: the old code read `theTarget1Transfrom.position` and `theFirePositionTransform` before the linecast. If either field were ever null, it would have thrown there, and after this change it won't. They are probably always assigned, but I should check whether anything else in this class still depends on them.

A test should pin down the multiplier at the wave boundaries: 3 and 4, 10 and 11, 20 and 21, 30 and 31, 40 and 41. It should also check that `oneShootTime`, hit percentage, damage and `fullLife` come out identical for sample levels, for example 2.2 s at level 30 with multiplier 1. Finally, it should check that `CanSeeTarget` returns true exactly when the linecast to the player is unobstructed, whichever way the enemy faces.